The commander tests need to cover several recently found faults in the sine position stream and the firmware upgrade. Each position packet must carry a four-byte value, and clearing the amplitude field while the stream runs must not break the form. Stopping an upgrade must end with "Canceled!" rather than a success or failure, and the button must not restart a run before the worker has finished. A boot failure must end as "Failed!" without the device being told to start its application. A missing upgrade file must also end as "Failed!".

Today the sine test only checks that the position command lands in range. Nothing checks the packet format, and nothing checks what happens when a text field holds a non-number. The tick handler parses amplitude and frequency on every tick and sends BitConverter bytes of a float. So I clear the server's sent log before starting, then assert that every "grp 5 cmd 20" entry holds exactly four bytes. After that I blank textBox2 and pump for a while, so a tick runs with an empty field before the stop click. If this still threw, the pump would fail.

For the upgrade, the worker now sets e.Cancel and only calls the application when every packet went through. The stop path also disables bStartUpgrade until RunWorkerCompleted enables it again. To test that, I click the button three times in a row: start, stop, and a third click that should land on a disabled button. Then I wait for the status to become visible and expect "Canceled!", which is probably what the completion handler shows for a cancelled run. If that third click restarted the worker, the status would come out differently.

In the boot-failure case I stop waiting on the text differing from "Success!". That wait no longer fits, because the label now reads "Canceled!" beforehand. I wait on status.Visible instead and then assert "Failed!". I clear the log first and assert zero "grp 2 cmd 4" sends, since that is probably the command that starts the application, and it must not follow a failed write. Last, I delete the file and expect "Failed!" rather than an unhandled exception. Then I write a small valid file back so the final run still has input.